Two buddy features in the app shell misbehave. When a player opens a message and it is marked read, the next app start shows it as unread again, so the read state does not survive a restart. And on the Buddies screen, picking Facebook friends and sending invitations does not reliably credit the inviting player with the expected 50 coins per invited friend. Read state should persist across starts, and each chosen friend should earn the reward. Both behaviours need end-to-end coverage so they do not regress.

The existing buddy tests drive the shell through PlayerHost commands and AppShellHost. The message flow starts with one user sending a buddy request to another. The recipient then opens Messages and clicks the cell through MessageGridCell.InternalOnClick. The read marker appears in the "show" output as an indented "Read [" entry. Today that marker is probably only updated in memory, or the stored state is not reloaded on start. Either way a fresh start loses it. I will make the read flag go to the server, or whatever store outlives AppShellHost.Stop, and make the message list load it when it is built. The Facebook invite goes through Buddies.InviteFacebookFriendClick. That fills FriendGridCell entries labelled "Facebook friend N", and the toggles' OnValueChanged records which friends are chosen. Buddies.FindFriendClick then has to send the invitations and credit coins per friend. I still need to check where the selection is kept and whether the reward is granted at all.

I am keeping the test for read state as a loop over two starts. On the first start the cell shows "Read [" and the click marks it read. On the second start the marker must be gone, so the test compares shown.Contains against start == 0 rather than asserting twice by hand. Because the same host is rebuilt with AtDashboard(other), the restart is real and not a screen reload.

For invitations, the test selects friends 1 and 3 by calling OnValueChanged(true) directly, the way the toggles would, and skips friend 2. The coin balance is read from AppShellHost.Server before FindFriendClick. The test then waits until it rises by exactly 2 * 50. That checks both that only selected friends count and that each one is credited once. Waiting for "Facebook friend 3" first keeps the test from racing the asynchronous friend list.